When a line from the settings text is turned into a key=value pair, every colon becomes an equals sign, so values that contain colons (times, URLs, paths) come out corrupted. Also, normal comma-terminated lines inside the last section are dropped instead of kept. Both should parse correctly.

Right now each line has quotes blanked out and then every ':' swapped for '='. That is fine for the separator between key and value, but any colon inside the value, such as a time or a "http:" prefix, also becomes '=', so the stored value is wrong. Only the first colon is the separator, so I only want to replace that one, and leave lines without a colon alone. Doing it with Remove and Insert at the first IndexOf works because the index is read from newItem before it is reassigned.

The second problem is the check for a normal row. It currently refuses every line ending in "," whenever lastSection is set, so ordinary entries in that section never reach items. Probably the intent was only to skip a closing "}," there, so I narrow the exclusion to lastSection with a line ending in "},". A test should cover a value with several colons, a line with no colon, and a plain key/value line inside the last section.